The project settings metadata lookups for categories and for a category's properties hand back a lazy sequence that re-reads the settings XML every time it is enumerated. Callers want a ready list they can count, index and search, and a snapshot that stays fixed when the document is later edited.

Today GetProjectCategoryMetadata and GetProjectPropertyMetadata are iterator methods. Nothing runs until a caller enumerates them, and each enumeration walks DocumentElement again. That includes the check for a null DocumentElement and the SelectSingleNode lookup of the category. A caller that enumerates twice does that work twice. A caller that edits the settings while iterating reads a changing document. Callers also cannot use Count, indexing or Find without first copying the results.

I'll keep the public names and make them return List<ProjectCategory> and List<ProjectProperty>. The existing yield logic moves unchanged into private helpers, and the public methods just call ToList on them. That is less risky than rewriting the bodies to fill a list by hand. System.Linq must be imported in this file, which I still need to check.

Source callers that assign the result to IEnumerable still compile. Binaries built against the old return type need a rebuild.

A test should check three things. A null DocumentElement gives an empty list rather than null. An unknown category gives an empty list, which is probably what the early exit on a missing section yields. A returned list stays unchanged after the document is edited.